When the simulation grid's values are read back, the row/column counts and the X/Y coordinate assignment follow the target grid's KX instead of the simulation grid's own KX. If the two grids differ in orientation, simulated points land on swapped or wrong coordinates. Simulation output should follow the simulation grid's orientation.

Right now this block logs the simulation grid parameters (XS, YS, XoS, YoS, XsepS, YsepS) and then decides two things by testing kx. The first is whether rows and cols for ReadV are XS/YS or swapped. The second, for each value that is not the -1E+32 blank, is whether the X coordinate comes from col and Y from row. The comment says kx is the target's KX, but the data being walked is the simulation grid, which has its own orientation in KXS. When the two grids agree nothing shows up. When they differ, the dimensions get transposed and coordinates are assigned to the wrong axes.

I'll test KXS in both places and update the comments to match, rather than transposing later to fit the target, because the read layout belongs to the grid being read. I probably need to check how KXS gets populated before this point, and whether the branch for the other KXS value mirrors this one. A test should use a target and a simulation grid with opposite KX values, and check that each simulated point comes out at the expected XoS + XsepS·col and YoS + YsepS·row coordinates.